This view model refers to calendar-permission and meeting-message enum members that no longer match the names used elsewhere in the project (Nothing, Meeting, Proposal). Other views already use different names for the same ideas, so the code is inconsistent and probably does not compile. The users list and the range meeting list should filter by the project's current enum names, matching the other information panels.

Here, the list of users whose calendars the selected user may see is built from SelectedCalendarUser.CalendarPermissions. It keeps entries where the permission's User is the selected user and the type is not CalendarPermissionType.Nothing, then takes each Creator. The range meeting list keeps cached meetings whose MessageType is Meeting or Proposal, that start on or after the range start, end by the range end, and have an accepted guest entry for the shown person. The rest of the project now uses different names. Another panel tests CalendarPermissionType.None instead of NOONE. The other panels filter meetings on NewMeeting or MeetingEdited instead of ORGANIZATOR_SENT_TO_GUESTS, GUEST_ACCEPTED_TO_ORGANIZATOR, SingleMeeting or MasterMeeting. So this file probably names enum members that are no longer defined.

I will use CalendarPermissionType.None for the "no permission" check and NewMeeting or MeetingEdited for the meeting filter, so the same two kinds of meeting are kept here as elsewhere. I leave the date and accepted-guest conditions as they are. The comment above still says "meetings and proposals" and needs rewording. Other files need the same treatment, and any remaining use of the old member names has to be searched for. A test should check that a NewMeeting or MeetingEdited meeting with an accepted guest inside the range is listed. It should check that a meeting of any other type is not. It should also check that a permission of type None adds no creator to the user list.